When capture configuration is written for several document groups, a group that has no online learning set up still receives the online learning folder id of an earlier group that had one. Each group's document types should get only that group's own folder id, or none at all.

In the loop over documentGroupCollection, onLineFolderId is declared outside the loop and is only assigned inside the activityType == 2 branch, when the group has IsOnlineLearningEnabled and non-null OnlineLearningSettings. Nothing clears it between iterations. So every DocumentType in a later group without online learning gets, through OnlineLearningFolderId, the folder id of the most recent earlier group that had one. The existing comments even describe this carry-over as if it were intended, but it ties a group's documents to a folder that belongs to a different group.

My fix is to set onLineFolderId to string.Empty at the top of each group iteration. Then groups with no folder get an empty id, and groups that do create one are not affected. For activity types other than 2, the value was never assigned in this loop, so it could only carry whatever it held before the loop. I'll probably check where it is first set. Both comments need rewording to describe the reset. A test should use two groups: the first with online learning enabled, the second without. It should check that the second group's document types end up with an empty OnlineLearningFolderId.